Two UI tests leave gaps. The image-drag test uses a red picture, so a red pixel cannot tell the dragged image apart from anything else drawn in red on the page canvas, and nothing checks what the canvas shows during the drag. The save-flow test types the target folder straight into the save dialog's folder box, so the Browse button and its folder picker are never exercised. The tests should use a picture colour distinct from the canvas's red drawing, and should choose the folder through Browse.

In the drag test, the picture is 200 by 100 pixels and solid red. After the mouse sequence, the test checks that the layer's top-left corner moved to corner.X + 40, corner.Y - 30. It then reads m_holdImage and expects red inside the moved area and white outside. The canvas probably draws something of its own in red during a drag, perhaps a marker or an outline; I need to confirm that. If so, a red picture makes the held-image check ambiguous, because a red pixel could come from either source. I'll change the picture to blue and expect blue in the held bitmap. I'll also assert that red appears among the Colours of m.PageCanvas.Image, which pins down that the canvas shows its red drawing while the image stays blue. The white pixel at corner.X + 5, corner.Y - 5 keeps its check.

In the save flow, the SaveDlg handler currently sets FolderTextBox.Text to dir by hand. That skips the Browse path completely. I'll queue a Pressing("Browse") answer, followed by a handler that casts the form to SelectPathDialog, points it at dir through SetCurrentDir, and presses Done. SetCurrentDir still needs a check that it does what its name suggests. The SaveDlg handler then asserts that FolderTextBox.Text equals dir instead of setting it, which checks that the picked path reaches the text box.

Order matters in the answers queue. The Browse step has to come after the memo attachment and before the save handler. Otherwise the dialogs would get the wrong answers. The bad:name filename and the OK press that follows stay as they are.